VehicleSummary2 no longer builds against the revised shared model interfaces, which now expect a schema and a disposed-state member. Its schema and IsDisposed must be reachable through those interfaces, and the class should build and dispose as before, like the other model classes.

Today VehicleSummary2 exposes Schema and IsDisposed as ordinary public properties with no Implements clause. Its public Dispose claims both IDisposable.Dispose and Core.IModelObject.Dispose. The sibling classes (Lane2, PathSegmentLanes, LinkFlow, AdvancedResults5) are being reworked the same way. Each wires Schema to IHierarchyNode.Schema; Lane2, PathSegmentLanes and AdvancedResults5 wire IsDisposed to IModelObject.IsDisposed; and each keeps only one name for Dispose. That suggests IModelObject now probably gets Dispose from IDisposable, so naming both resolves to the same member twice, and that the interfaces now declare Schema and IsDisposed. Until these members are mapped, the class probably fails to satisfy the interfaces.

I could add separate private interface members, but the existing public properties already hold the right values, so I only attach Implements clauses to them. For Dispose I keep IDisposable.Dispose, the root declaration. Dispose(Boolean) and the _IsDisposed guard stay as they are, so repeated calls remain harmless. A test should cast an instance to IHierarchyNode and check that Schema returns the constructor's schema. Through IModelObject, IsDisposed should read false before Dispose and true after it, and a second Dispose should not throw.